The city NPC bonus script doesn't compile against the current bonus data class. In two places it switches on a field of Share.BonusNpcData that the class no longer has. These switches decide how each resident bonus is applied and how its information is hidden. They need to read the bonus kind under its current name so the town bonus code builds and behaves as before.

In CityNpcBonus, there are two switches that branch on the bonus type through `TypeId`. One is in the path for NORMAL-type NPCs, with cases such as PRODUCTION_GRADE_RATE_UP and CUT_PLANT_TIME. The other runs after hideBonusInfo, where it handles GOLD and the default case. The BonusNpcData class now holds the resident's bonus kind in a public `KindOfBonus` field of type BONUS_TYPE. I find no `TypeId` member on it, so both switches fail to resolve. CityNpcManager is being moved the same way, to `bonusType` and `BonusStatus`.

The smallest fix is to switch on `KindOfBonus` directly, since the case labels already match its enum. I could add a `TypeId` alias property to the data class instead, but that would keep two names for one value. I'll check the rest of the file for other old member names such as `Type` or `Status`. A test should confirm that each BONUS_TYPE still reaches its existing case, and that GOLD and unknown kinds still fall into the default branch.